The second command-line argument in the extractor's Main is stored in a local named `folder1`, which suggests more folders exist when there is only one. Rename it to something plain so the input-file lookup reads clearly. Behaviour must stay exactly the same.

Main reads the input list path from args[0] and the source directory from args[1] into `folder1`. For each line, it builds a file name like "a{p1}{p2}__.xls" and joins it onto `folder1` with Path.Combine before checking File.Exists. The trailing "1" is probably left over from an earlier draft. Nothing pairs with it, so a reader may go looking for a second folder that does not exist. I'll rename it to `folder`. This is a purely local rename. It does not change argument order, the format string, or the existence check.

The variable is local to Main, so the only places to update are the declaration and the Path.Combine call. I still need to search the rest of Main for any other use of `folder1`, because the build breaks if I miss one. No test is really needed. If anyone wants a check, they can run it with a known folder and confirm that the same files are found and the same names end up in NotFound.